Two helpers set private, editor-assigned fields by reflection, and they behave differently. One in the player prefab builder needs the declaring type and sees only non-public fields. The other, in the test layouts class, walks base classes. There should be one helper that handles private, public and inherited fields, used by both the builder and the tests.

Today the test layouts class offers a general Set that walks from the target's runtime type up through BaseType until it finds the field. It looks at instance fields, public and non-public. The prefab builder has its own private Set(Component, Type, string, object), which asks only the given type for a non-public instance field. That is why callers there must pass typeof(ExplosiveAmmunition) or typeof(CurrencyCounter) by hand. I'm moving the walking version into Prefabs as a public static Set(object, string, object) and dropping the typed one, so the builder's calls lose their type argument. Removing TestPrefabs.Set also leaves its reflection and game-namespace usings unused, and its summary should then describe only touches.

With that gone, every test call site has to switch from TestPrefabs.Set to Prefabs.Set: the cannon turret, the character faction and shield root, and the map, mine, gate and level setups in the other test files. A field that doesn't exist still ends in a null reference on fieldInfo.SetValue, as before; failing loudly suits test setup. A test should check that a field declared only on a base class, such as _explosionRadius on ExplosiveAmmunition set through a subclass instance, is actually assigned.